The property editor's attribute-type enum carries dozens of extra names that are only aliases for a handful of real editors (General, PickList, TextSelect, Date, Combo, String, List and so on). Callers across the UI use whichever alias they happen to know, so reading the quote advanced search, or any other screen, never tells you plainly which editor a row gets, and the same editor turns up under many names. Each editor should be named one way everywhere, the aliases should go, and every screen should keep exactly the editor it shows today.

The advanced search form builds one PropAttributeItem per search field and sets its Type from PropAttributeType. Right now it uses the business-logic names. Status, the JDE and DAS customer numbers and the child quote type get TextSelect. Free-text fields such as the integration IDs and the user field without a list get General. Clients, vendors, sales reps, the yes/no field and two-step companies get PickList. The date fields get Date or DateTime. In the enum these are all aliases: TextSelect is DropDown, General is EditText, PickList is DropList, and both Date and DateTime are DateTimeRange. So the rows already get the canonical editors. Only the spelling differs.

The need is readability and a single vocabulary. The enum has grown blocks of aliases for the groups of callers: the quote search, the older DEC controls, the room configurator, the property panels. Every name points back to one of the real members. Since C# aliases share the underlying value, calling Enum.ToString on such a value does not reliably give a particular name, and grepping for an editor misses every caller that uses a different alias. I want the aliases removed from the enum and each caller moved to the canonical member. Unspecified = Unknown is the one alias I keep.

I could leave the aliases marked obsolete and migrate slowly. But then the compiler would only warn, and the mixed naming would stay. Removing them outright makes every leftover use a build error, which is the checklist I want. This file is one of several callers. Others use Combo, ComboPlus, Integer, String, List and Text and also need the same treatment. Files that are not part of this group still need a look before the enum loses its aliases.

I must map by value, not by how the name sounds. PickList becomes DropList, not DropDown, even though another search screen maps its client field from ComboPlus to DropDown. Those two screens already differ, and I keep each one as it is. The archive branch for users stays DropDown. The non-archive branch still chooses DropList only when the user is not a manufacturer or LoadUsersForQuoteSearch is set and users exist, and EditText otherwise. The client field starts as EditText and switches to DropList under the same kind of standalone check. Date and DateTime both become DateTimeRange. The date field that is prefilled with DateTime.Now keeps its prefill.

There is one real risk. If anything persists or parses editor types by name, for example with Enum.Parse on a stored string or in a layout file, an alias stored there would stop resolving. Whether any such path exists still needs a look. Switch statements over the enum are probably fine, because the canonical values are unchanged. Dropping the aliases may even remove duplicate-label problems there.

For tests, building the solution is the first gate, since any missed alias fails to compile. Beyond that, I want a test that builds the advanced search rows and checks each field's Type against the editor it had before. Status, customer numbers and child quote type should be DropDown. The yes/no field, vendors and two-step companies should be DropList. Dates should be DateTimeRange. The client, user and sales-rep fields should switch between DropList and EditText under the manufacturer and config flags, and the user field should be DropDown in archive mode.